On the MFA code screen, a code the server refuses currently falls through to the general failure handling, not to a notice on this screen. The refusal should be shown right there, so the user can see the code was rejected and enter another one.

Today the verification step runs UpdateDeviceAsync, GetProfileAsync and then navigates to RootViewModel, all inside one try. Any failure, including the server saying the code is wrong, goes to the catch for plain Exception. The code was refused, yet the user is not told on the screen where they could simply type a new code. The refusal comes through as an UnauthorizedException from the Api exceptions namespace.

I'll add a catch for UnauthorizedException ahead of the general one. It calls ShowAPIExceptionNotificationWithUnexpectedErrorFallback so the API's message appears as a notice, with a generic fallback when there is none, and the view model stays where it is. The catch must come before the Exception catch, or the compiler rejects it. I also need the new using for the exceptions namespace. A test should make verification throw UnauthorizedException and check two things: a notice is raised, and no navigation to RootViewModel happens.